In the generated SprotoType message classes, the decode() loops keep the value returned by read_tag() in a local named num. The name hides what the value is, since the switch dispatches on it as a field tag. Give it a name that says so, in every decode() method, so the loops are easier to read. Decoding behaviour must not change.

Each decode() declares an int num, assigns it from this.deserialize.read_tag() in the while condition, and stops when that returns -1. It then switches on num: case 0 and the other known cases call read_integer, read_boolean or read_obj and assign the field through its setter, and anything else goes to read_unknow_data. Several comments above the loops already speak of tags, so num is the one place where the vocabulary slips. Renaming it to tag makes the loop read the way the comments do.

This is only a rename. The condition, the -1 sentinel, the case values and the default branch all stay as they are, and tag does not clash with other locals in these methods. The same pattern shows up in many message classes, including the ones that skip every tag, so I am changing them all at once to keep them consistent. If the classes are regenerated from a template, the template probably needs the same rename, and that still needs checking. A round-trip encode/decode test, including unknown tags and absent fields, should show the output is unchanged.